The description of ResourceOwner is a plain comment at the top of the file, so IDE tooltips and generated docs for the class show nothing. It also says the owner always drops its resources on destruction, which no longer fits now that dropping is optional.

Right now the explanation of ResourceOwner sits as a line comment above the using directive, not attached to anything. Tooling that reads XML documentation, such as hover tooltips and doc generation, ignores it, and anyone reading ResourceOwner elsewhere sees no summary. The wording also says the ship "drops what it holds as pickups" on destruction. That is probably out of date, because the related work makes dropping conditional rather than automatic.

I'll move the text into a summary block directly on the class, after the delegates and before the AddComponentMenu attribute. That way it documents the class and not the file or the ResourcePickupEventHandler and ResourceLostEventHandler delegates. I'll change "drops" to "can drop" and leave the rest of the wording alone. This is documentation only, so there is no behaviour to test. I still need to check whether whatever setting controls dropping in the other files needs its own doc comment.